In the fight tests, the code that places a monster on the field is written out twice. The test checking that monsters and the boss walk at about the hero's pace builds its NPC by hand: it instantiates the NPC prefab, initialises it from the config row and sets its position. The helper that makes a skeleton soldier with given crit and sidestep repeats the same steps. I want a single way to place a monster from any property row, so that tests stay short and cannot drift apart. Test behaviour must stay the same.

Today the helper Monster(crit, sidestep) does two jobs. It builds an NPCPropertyInfo for a skeleton soldier (id 20008, 10000 health, attack and protect 100/50, the given crit and sidestep, AtkTime 100, skill 300001), and it places that info on the field. Placing means instantiating "Prefab/ControlPrefab/NPCPrefab", taking its NpcController, calling initNpcInfo with GlobalManager.getNpcFactory(info.ResPath), and calling setNpcInfo(0, 10, 0, 0, 0). MonstersAndTheBossWalkAtAboutTheHerosPace needs the real config row from ReadConfigureInfo.ReadNpcInfo(20008), not the synthetic one, so it cannot call Monster and copies those steps inline instead.

I plan to split the placing half into a private static Spawn(NPCPropertyInfo) that returns the NpcController. Monster then builds its info and passes it to Spawn. The pace test calls Spawn on the config row. Another option is a Monster overload or optional parameters that fall back to the config row, but the two callers want different kinds of input: a fully built row versus a few stat tweaks. A function that takes the whole row is the simplest thing both can share. The comment on Spawn should say it places the monster at the first slot of the first wave. That is probably what the setNpcInfo arguments 0, 10, 0, 0, 0 mean, but I want to check that against setNpcInfo before I write it.

The boss setup in the pace test stays inline. It uses a different prefab, a BossController and a two-argument setNpcInfo, so there is nothing to share with Spawn. I only move the bossRow declaration next to where the boss is used, because its shared declaration with row goes away.

Every step the tests take stays the same: the same prefab, the same init, the same position arguments, and the same order relative to Fight(1). The existing tests, including the crit and sidestep ones that use Monster and the pace test, should pass with no change in outcome. No new test is needed, since this is only restructuring inside the test class.